Printing is broken wherever the code decides whether a column's value and title appear. It compares the column's field name to zero instead of checking its print position. Columns with position 0 should be skipped (keeping their width, untitled), and all others printed normally.

In two places the code tests an AssistantStream's ChangeDatabase against 0. One is the loop over nyomtatasadatok that fills values through reflection. The other is the header loop over oszlopok that draws titles into a Rectangle. But ChangeDatabase is the field name that is handed to GetProperty, so it is a string. Comparing it to 0 makes no sense, and the test either fails to compile or never separates the columns as intended. The real "print this column?" signal is Sorrend, the column's order. A Sorrend of 0 means the column is not printed. The header loop keeps advancing by EditForm either way, so such columns still take up their width.

I'll switch both conditions to Sorrend != 0. The reflection call keeps using ChangeDatabase as the property name, and I'll update the header comment to match. A test should check that a Sorrend-0 column gets no title and no value while the columns after it keep their x-offsets.